The HwMgr code still depends on PelraRel.Basics types and namespaces. These include the Cypress USB bus services and a latch Set overload whose optional protection argument is named overrideProtection. We are cutting that dependency so HwMgr builds against the remaining PelraRel libraries alone. The latch setup code that writes initial values by address size, including jumbo addresses, has to compile against the latch API as it now stands. Its behaviour must not change: initial values are still written without forcing past protection.

Today the latch initialisation path switches on addr.Size (1, 2, 4 or 8 bytes). For each case it casts setValue to byte, ushort, uint or ulong and calls newLatch.Set with the named argument overrideProtection: false. For IJumboAddress it does one of two things. It picks the cast from lhd_len using the bounds 8, 16 and 32, with the uncast setValue as the fallback. Or it picks it from ElementSize. Illegal widths and sizes are added to m_ErrorList. The file also imports PelraRel.Basics.Services.UsbBus.Cypress, which nothing here seems to need. That using now breaks the build once Basics is out of the reference set.

The Set method the latch exposes names this flag bForceWrite rather than overrideProtection. Because every call site passes it by name, the old name no longer binds and each call fails to compile. The intent is the same: false means a normal write that respects protection. So I rename the argument at all call sites and keep the value false. I considered dropping the argument and relying on the default. But the default is not visible from here, and keeping it explicit preserves the current meaning without guessing. Converting to positional arguments would also work, but the named form documents intent better.

Nothing else in this method has to change. The casts, the lhd_len thresholds, the ElementSize switch and the error messages all stay as they are. The jumbo branch with lhd_len above 32 passes setValue uncast. That is worth a glance to confirm the overload it resolves to still takes bForceWrite. Elsewhere in the project, many files drop Basics usings in the same pass, and some namespaces move from SYTATRA to HADS. I should grep for any other callers still using overrideProtection, and check that nothing in this file relied on the Cypress namespace.

A test should build a latch at each address size and at jumbo widths around the 8, 16 and 32 boundaries. It should confirm the stored value matches the expected cast. It should confirm that writes to a protected latch are still refused, showing false is still passed for the force flag. Illegal widths should still produce the m_ErrorList entries.